The file export panel makes path assumptions that break outside the usual case. It treats the first two characters of the current path as the drive, which fails for network (UNC) paths. Its forced list refresh depends on a hard-coded c:\temp folder, which fails on machines with no C: drive or no write access there. Its file-exists check may not use the path the panel actually shows. Export should work from any drive, share or folder depth, without depending on a fixed C: folder.

Today, when the user picks an ancestor entry in DirListBox1, the code walks up the tree by cutting strCheckPath at its last backslash with LastIndexOf and Substring. The accessibility check takes lblCurrentPath.Text.Substring(0, 2) as the drive. For a share like "\\server\share\x" that gives "\\", so Directory.Exists is false and a live file is reported as "no longer accessible". The refresh routine builds its scratch folder under "c:\temp\". The exists check and FileInfo use ThisFile, which is probably assembled separately and can drift from the path the label shows. I want the label's path to be the single source for that check.

I'll let the framework do the path work: IO.Path.GetDirectoryName for each step up, IO.Path.GetPathRoot for the root check, and IO.Path.GetTempPath for the scratch folder. GetTempPath already ends in a separator, so appending the four- or five-digit name still gives a valid path. One difference needs care. Stripping "c:\a" now yields "c:\" instead of "c:". The code after the loop says a bare "c:" gets its backslash added, so I still need to check that it doesn't add a second one at the root. GetDirectoryName returns Nothing when given a root, so the loop must never run past the drive. GetPathRoot returns an empty string for a relative path, and Directory.Exists("") is false, which still leads to the message. The comment naming "c:\temp\1234" must be updated. ucFileSave and ucFileOpen have the same patterns and should change the same way.

Tests should run against a per-test temporary folder. They should cover export from a folder several levels deep after choosing an ancestor entry, export from a drive root, the refresh on a machine without c:\temp, and the "no longer accessible" path.